When I use the details panel under an attribute to set its value, the attribute text changes but the document in the code editor is never updated. Examples are picking a time span with the day/hour/minute/second/millisecond fields, or hashing text with MD5 or SHA1. Undo does not see the change either. A value set there should reach the editor as a single undoable step, the same as typing into the attribute directly.

Right now the details view writes straight into m_AttributeChanger.AttributeText in three places: the time-span handler, which builds a TimeSpan from the numeric up-downs, and the two hash branches. That updates the changer's text box, but nobody is told about it. The properties viewer that builds each DetailsView only hooks the changer's own events, so the editor never learns the value moved. Raising the change from the changer's setter is one option, but that setter is probably also used when loading values from the document, and it would fire spuriously there. So I'll give the DetailsView its own AttributeChanged event with the same AttributeChangedEventHandler signature. A private SetAttributeText helper will capture the old text, assign the new one, and raise the event with the changer plus old and new values, but only when they differ. All three call sites route through it.

The viewer then has to subscribe to detView.AttributeChanged where it creates the view and forward the event through OnAttributeChanged. That way it travels the same path as ordinary edits and lands as one undo step. Skipping equal values matters: nudging a spinner back to the same time, or rehashing identical text, shouldn't add empty undo entries. The test should open the details for a time-valued attribute, set minutes to 5, check the document shows 00:05:00, then undo once and see 00:02:00 again.